After the main menu's background fades out, it still blocks clicks, so the menu buttons underneath can't be pressed. Once the fade finishes, the faded background should stop catching raycasts, and a test should guard against this coming back.

In MainMenu, the coroutine that runs UITweens.FadeCanvasOut on backgroundCanvasGroup takes a completion callback, and that callback sets blocksRaycasts to true. The result is that an invisible canvas group sits over the menu and swallows every click. The intent is clearly the opposite: once the background is gone, input should pass through. I'm changing the callback to set blocksRaycasts to false and leaving the fade duration and the rest of the flow as they are. I could instead disable the background object, but that probably has wider effects I haven't checked, and flipping the flag is the narrowest fix.

The test registers and starts the main menu, then runs until the background alpha reaches 0, allowing up to 5 seconds since the fade takes 2. The callback may fire after the final alpha is written, so I wait a couple more frames before asserting that blocksRaycasts is false and that no exceptions were logged.